In the daily lamp (sun time) window, the area on/off columns are too narrow for their Korean headers, such as "지역1 점등", so the headers and the times are cut off. Every area column should be readable, with the window and list wide enough to hold them.

Right now the constructor adds a "날짜" column of width 60 and then, for areas 1 through 9, an on (점등) and off (소등) column of 50 each. That is 18 columns of 50 plus 60, or 960 pixels, inside a 984-wide list. The headers such as "지역1 점등" don't fit in 50 pixels, so they are clipped. I'm widening each area column to 68 and trimming the date column to 55, since dates like MM-dd are short. That makes 18 × 68 + 55 = 1279, which is still under the new width.

The designer has to grow along with this. listView_Sun, panel1 and ClientSize go from 984 to 1300. button_Close is anchored Top|Right, but its stored location still has to move from 897 to 1213 to keep the same right margin. The new tests build DailyLamp and check the pickers and the save path, so they should pass. Column widths are cosmetic and not worth asserting in a test.